The client readers reference filter enum members in PascalCase, such as GReaderFilterWflcpro.PrizRo and PrizRoTxt. The filter enums now use the snake_case database column names, so these references no longer compile. Every reader, including the Wflcpro reader, needs to build against the renamed members.

This reader builds its filter array in GetFilters from GReaderFilterWflcpro.PrizRo and PrizRoTxt. The keyed lookup that calls ReadDbDataFiltered with priz_ro also filters on PrizRo. The filter enum members are being renamed to match the column and DTO field names (priz_ro, priz_ro_txt). The same rename is happening across the other readers: typ_blg, priz_pub, aktivita, k_v, ixs_oap and pouzePlatne. So the old PascalCase members no longer exist.

I could add aliases in the enum, but that keeps two names per filter. The enums already use the column names, and the fix is purely mechanical, so I only change the member references here and leave the GFilter types, the GInt16 and GString wrappers, and the property names like FilterPrizRo as they are. Other reader files need the same edit. I probably also need to check serialization, in case anything passes filter enum names as strings. A build of the whole client is the real check, plus a test that the keyed priz_ro lookup still returns the matching row.